The client UI's Excel export code does not build against the newer NPOI release the project is moving to. The old byte underline constant on the HSSF font class no longer exists there, and the plain row type name is gone. The exports should keep producing the same italic, single-underlined, 10-point styled text and compile cleanly, so the app can start and be tested again.

In three export routines the code creates an HSSFFont, sets it italic, assigns HSSFFont.U_SINGLE to Underline and sets the height to 10 points. In the newer NPOI, Underline is typed as the FontUnderlineType enum and that constant is not available, so those assignments fail to compile. The direct fix is FontUnderlineType.Single, which means the same single underline. It is already reachable through the existing NPOI.SS.UserModel using, so nothing more is needed for it. The file probably also refers to Row in several places, and that interface is now IRow. Rather than renaming every use and possibly missing one, I add an alias that maps Row to NPOI.SS.UserModel.IRow. That keeps the edit small and leaves each routine's logic alone.

Other NPOI calls in the file, and in other files, may have moved as well. They still need a look once it builds. The first test worth having is a smoke test: construct frmData, show it, and check the window title, the output-directory label, and that the car picture box starts disabled. That shows the project builds and starts against the new library. An export check that the font's underline comes back as Single would pin this fix directly.